Adding a State record fails. The INSERT statement that State.Add builds is not valid SQL. The column list is a run of brace-wrapped names with no separators. The VALUES list holds only the return type id, followed by a dangling comma. The state id is not written at all, and neither is any other field.

The goal is for Add to produce a well-formed INSERT for the STATE table that writes every field, including the id and schema id. Text containing apostrophes, such as names or notes, must not break the statement. The same fix is wanted across the other table classes that have the same defect.

Right now State.Add opens "INSERT INTO [STATE] (" and appends each column as a token such as "{STATE_TAX}" or "{STATENAME}". Nothing turns those tokens into a proper list, so the column section comes out as one long run of braces. After ") VALUES (" it appends only the quoted ReturnTypeID and a trailing ", " before closing the parenthesis. The statement can never run: the column names are malformed, the value count is far short of the column count, and a comma sits right before the ")". STATEID is also missing from the column list, so the row's key would never be supplied.

I want to keep the token-building style because the sibling tables (FEDERAL_FORMS, FOIA_ACTIVE_EA, FOIA_EXTRACT_CONTACT, VENDORS) follow the same pattern and get the same fix. First I prepend "{STATEID}" to the columns. Once every token is appended, I do one replace pass: "}{" becomes "], [", and the remaining braces become square brackets. That gives a bracketed, comma-separated list. Switching to parameterized commands would mean reworking how ExecuteNonQuery is called across every table, which is a larger change than this defect needs.

For VALUES I append one quoted value per column, in the same order as the column tokens. I need to check that order carefully against the column names that sit between STATE_TAX and ALLOW_RESUBMIT. String fields double their single quotes so a name like O'Brien doesn't end the literal early. Dates use the yyyy-MM-ddTHH:mm:ss format. Ids and SchemaId go through ToString. Every value ends with ", ", and I trim the final two characters with value.Length -= 2 before closing. If any date or id is nullable, the interpolation yields an empty literal, and whether the table accepts that still needs a look.

A test should build the SQL for a State that has an apostrophe in its name. It should assert that the column list is bracketed and comma-separated, that STATEID comes first and SCHEMA_ID last, and that the number of values equals the number of columns. It should also check that there is no comma before the closing parenthesis and that the apostrophe appears doubled.